Straight-flush detection is wrong for hands that contain replaced (wild) cards. The suit check looks at the suits of the original cards and never at the cards they were replaced with. So a straight completed by a wild card can be misclassified as a straight flush or not. The check should consider only the suits of the hand after replacement is applied.

The suit check builds a set of suits and treats a count of exactly 1 as a straight flush. Right now it calls map with SuitKey and two collections: cards and the concatenation of the replacement values with the non-replaced cards. With two collections, map calls the keyword with one item from each, so each call is (SuitKey card other). That is a lookup on the original card, with the second argument used only as a not-found default. The suits collected therefore come from the original cards, including the wild ones. The replacements never count, which defeats the stated intent in the comment. map also stops at the shorter collection, which hides the mistake further.

The fix is to drop the stray cards argument so SuitKey maps over the single post-replacement collection. That collection is vals of replacements concatenated with the set of cards minus the replacement keys, built via disj. This keeps the existing idea from the comment and needs no restructuring. Nothing else in the branch has to change, and the isFlush handling stays as it is. A test should take a straight with a wild card replaced by a card of the same suit as the others and expect a straight flush. It should also take one whose replacement has a different suit and expect no flush. A case with no replacements, where all cards share one suit, should still be detected.